Every use of the message center in SightPanel, and in the other shop and game panels, goes through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. That includes registering and removing the video-success handler and firing the equip sound effect and the shop layer switch. The generic wrapper is noisy and repeated on nearly every line. It also ties each caller to how the singleton happens to be implemented. Callers should get the message center the same way they already get `UserData`, with the same behaviour as today.

SightPanel reaches the message center through the generic `BaseAllSceneSingleton<MSGCenter>.GetInstance()` in several places. It registers `Msg_VideoSuccess` in Awake and removes it in OnDestroy. After equipping, it fires `PLAY_EFFECT` with `new MicData("equip", false)`. When coins run short, it fires `Msg_ShopChangeLayer` with 1. The same pattern appears in HeroPanel, ArrowPanel, BowPanel, DailyPanel and GamePanelPvp. Meanwhile `UserData` is already reached as `UserData.GetInstance()`. I want `MSGCenter.GetInstance()` to be the one spelling used everywhere.

The narrow choice is a mechanical rename at each call site. Message names, payloads and the order of calls stay exactly as they are, so RefreshUI still runs before the effect fires. I am not touching the broadcast model either. Every panel registered for `Msg_VideoSuccess` still receives it and still filters on `SDKManager.videoPos`.

For this to compile, `MSGCenter` itself must expose a static `GetInstance()`. That probably means it derives from, or wraps, the all-scene singleton base, and I still need to look at how that is declared. The risk is ending up with two instances, one behind the old generic accessor and one behind the new one, so that a listener registered through one never hears a message sent through the other. Every site in the project has to switch together, including files beyond the panels listed here.

A test should pin down that `MSGCenter.GetInstance()` returns the same object across scenes and on repeated calls. It should check that a handler registered in Awake fires on `RunListener` and stops firing once OnDestroy removes it. It should also confirm that buying with too few coins still switches the shop to layer 1.